The push, plan-state update and contact-with-goods query methods in the business and data layers now hand back their messages and results as output values instead of taking them by reference. The supplier push controller still calls them the old way, so the web project no longer builds. The controller should call them the way they now expect and keep behaving as before. The push endpoint should still return the result and message, the retry after a WeChat API error should still log, and plan states should still update. The unused enum namespace import should also go.

Right now the controller passes `desc` by `ref` to `PushBAL.Push`, both in the first call and in the retry inside the `WXApiException` catch. It passes `planErrMsg` by `ref` to `PurPlanDAL.UpdatePlanState`, and `mapLimit` and `sortOrder` by `ref` to `ContactBAL.GetPushContactWithGoods`. Those parameters are now `out` in the callees, so every call site has to switch to `out`, or it won't compile. The new scheduled push job already calls `PushBAL.Push` with `out Result`, which confirms the signature. I'm only changing the argument modifiers and not reworking any logic, because the callees are what own these values now.

The catch block is the case to think through. It logs `desc` before retrying. With `out`, `desc` still has to be definitely assigned at that point. It's probably initialized where it's declared, because the `ref` call needed that, so I keep that initialization. If `Push` throws partway, `desc` holds whatever the callee last wrote, or the initial value, and that is what gets logged. The retry then overwrites it through `out` before it goes into the JSON `message`. That's acceptable, but it's worth knowing the log may show a stale value.

For `GetPushContactWithGoods`, `sortOrder` is initialized to an empty string and handed in. With `out`, anything passed in is ignored. I need to check that nothing relied on that incoming value and that the callee assigns both `mapLimit` and `sortOrder` on every path, which the compiler will enforce on its side. The same goes for `planErrMsg`: it's only read after the update, so `out` fits. The `using CoreEntity.Enum` directive looks unused in this file, so I'll drop it. The build will tell me if some enum still depends on it.

I also need to check the other callers of these methods elsewhere in the solution. A test or build check should confirm that the push endpoint still returns `row` and `message` with the callee-set text, and that the exception path still logs and retries. It should also confirm that plan-state updates still report `planErrMsg` correctly, and that paging the push contact list still produces `mapLimit` and the sort order.